When a section spring has no physical properties, applying a structure modification to it crashes with a null reference. Such springs should accept modifications like any other member, and should pick up a material if one is supplied, instead of aborting the whole modification pass.

In the `Section_spring` case of the modification switch, the code calls `ssp.physical_properties.Modify(...)` and then passes `ssp.physical_properties.GetMaterialId()` as `material_id` to `ssp.Modify`. Both calls dereference `physical_properties` unconditionally. A spring created without physical properties therefore throws before its member modification is applied. I'll switch both accesses to null-conditional. When there are no properties, the material change is skipped and `material_id` becomes null.

Inside the spring's `Modify`, the `material_id.HasValue` branch calls `physical_properties.SetMaterial`, which has the same weakness. I'll make it build a new `Sections.PhysicalProperties` from the id when none exists. With a null id from this call site, that branch won't run, so the member modification still goes through. Tests should cover a spring with null properties that receives a modification without crashing, and a direct `Modify` call with a material id on such a spring that creates properties carrying that id.